When saving a warehouse movement or a return to supplier fails on the database side, the screen shows the error message and then crashes, instead of just reporting the failure. The save functions should always give back the error code and message, with the movement and folio left empty, so callers can handle the failure cleanly.

Both save functions build a SqlCommand with output parameters (@pMovto, and @pFolio for the warehouse movement), run it through Ejecuta, and show a MsgBox when Res(0) is not zero. After that they read each output value with .Value.ToString. If the command did not complete, Ejecuta probably still returns a code and message, but the output parameter's Value can be Nothing. Calling ToString on Nothing throws a NullReferenceException, so the error the user has just seen turns into an unhandled exception. Convert.ToString returns an empty string for both Nothing and DBNull, and it keeps each return line to one expression. An explicit If(... Is Nothing ...) check would do the same job with more noise. The shape and order of both returned arrays stay as they are.

Callers still need a look to confirm they treat an empty movement or folio together with a nonzero Res(0) as a failure and do not go on to use an empty key. The screen tests for receipts, adjustment entries and supplier returns exercise these paths. A test should pin that a rejected save comes back with a nonzero code, the message, and empty strings for the movement and folio, and that it throws nothing.